The counter tests and the PWM tests each keep their own private helper for reading the texts of the eight channel controls, and the two differ slightly. I want one shared way to read a channel column, so both test classes use the same rule for naming controls.

CounterTests has a private Column helper. It formats a prefix with each channel number from 0 to 7 and returns the eight control texts. PwmTests has a near copy called Status, but that one joins prefix and channel number directly. The two helpers do the same job with different rules for the name, which is the duplication I want to remove. I'm putting a single Column on FormDriver next to Text and choosing the format-string style, because it also handles names where the channel number is not at the end. To do that, FormDriver needs System.Linq. CounterTests no longer needs it, so I drop that using and its local Column. This assumes CounterTests already calls FormDriver's members unqualified, so its existing Column calls should resolve without edits.

PwmTests has to be moved to the new style. Status goes away, AllAre now takes a format and calls Column, and the callers pass "pwm{0}" and "lbDI{0}" where they used to pass bare prefixes. Any prefix caller I miss would quietly look up the wrong control names, so I need to check them all. The existing tests are the check: the sync start/stop states and the DI sequence must still read the same eight values in channel order.